Flyby rewards have several gaps. When the flyby data sets the burst ease time to zero, burst bubbles do not behave properly, though they should fly off and let the mini-game end. Loot IDs only pay out when written in exact lowercase, so "BasicBox" pays nothing. The "snorkel" sugar buddy and "superbox" gacha loot are not paid at all. Players lose rewards they were shown.

In FlyByRewardView's burst update, both the speed lerp and the scale lerp divide _TimeElapsed by _BurstEaseTime. At zero that gives infinity (or NaN while elapsed is also zero). Mathf.Lerp clamps infinity, but NaN spreads into the speed and the scale, so the bubble may never move off-screen and the mini-game may never finish. I'll guard both with _BurstEaseTime > 0, and otherwise use 1, which means "already eased". I prefer that to clamping the ease time to a small epsilon, because zero should mean no easing. CheckLoot switches on the raw RewardID, and so do both end-tween switches in FlyByView. A mixed-case ID therefore drops through without paying or tweening. I'll lowercase the ID in all three places, so the paying and the animation stay in step, rather than normalising IDs in the data. I'll add "snorkel" next to "oogi" (one premium currency each) and a "superbox" case that grants GachaSuperBox, mirroring basicbox.

For tests, I'll add a burst test that sets BurstEaseTime to 0, drops the wood tub, waits, and asserts that no burst bubbles remain and that Scenario.InMiniGame is false. The popped-loot theory gets snorkel (plus one duck), "BasicBox" with the mixed-case path giving GachaBasicBox, and superbox giving GachaSuperBox. The premium-currency expectation widens so that it counts snorkel.